The claims screens use adapter classes with generic names such as ItemAdapter and ReferringProviderAdapter, and they are public even though they are probably only used inside the app. The names are easy to confuse or clash within App.Claims. Each adapter should have a distinct name and be visible only within the assembly, with unchanged behaviour.

This fragment keeps a private ItemAdapter field. In the setup method that sets collapsingToolbar.Title to observations_details_title, it builds the adapter from ViewModel and attaches it to the RecyclerView with a LinearLayoutManager. I am renaming the adapter class and making it internal. The field is private, so an internal adapter type is fine here. In this file the work is just the field type and the constructor call. The referring-provider fragment needs the same treatment for ReferringProviderAdapter. I considered keeping the names and qualifying references instead, but that leaves the ambiguity in place for the next reader.

The adapter's JNI constructor taking nint and JniHandleOwnership must keep its signature, so I rename it without touching its parameters. Renaming changes the generated Java wrapper name. I still need to check that no layout XML, proguard rule or reflection refers to the old type name. A test should pin down that the observations details list still binds items and survives recycling and refresh.